Several of the game's UI test classes (the machine, tech, soldier and army tests) each carry their own private copy of a small helper. It finds a child by path under a UI root and returns that child's TextMeshProUGUI text. The copies are identical. When the lookup needs to change, for example to fail with a clearer message or to handle another text component, every copy has to be edited and they can drift apart. The tests should read a TextMeshPro label's text through one shared helper. What each test asserts stays exactly the same.

Today MachineTests declares a private static Text(Component root, string path). It calls root.transform.Find(path), takes the TextMeshProUGUI component and returns its text. TechTests, SoldierTests and ArmyTests each declare exactly the same method. Each call site passes either a panel component, such as UI_CreateMachinePanel or UI_TechLevelUp, or a plain Transform, such as UI_Machine's operation transform, together with a slash-separated path under it. Some assertions read the text once with Assert.Equal. Others poll it inside Play.Until, for example waiting for "DiaNum" to read "1" before clicking CompletionBtn.

Nothing is broken behaviorally. The problem is duplication across the test classes that drive the workshop, academy, barracks and hero screens. These classes already share the Army static class, through Army.OpenWorkshop, Army.OpenAcademy, Army.OpenBarracks, Army.OpenHeroes and Army.ReformDialog. That makes Army the natural home for a shared label reader, so I'll add a public static Army.Text with the same signature and body. The signature takes Component, and Transform is a Component, so callers that pass a Transform, like machine or ready.m_hero[0].transform, keep working.

I could instead move it into Play, since Play already offers Click, Until and Shown with a root-plus-path shape. But a TMP text reader is specific to the army-screen tests that already lean on Army, and putting it there keeps Play focused on input and timing. A shared base class for the test classes would be another route. I'd rather not change the class hierarchy of xunit collection classes for one helper, so a static call is the lighter choice.

In MachineTests, every Text( call becomes Army.Text(. That covers the ram build flow, the catapult speed-up, the reform test's name check, and the repair flow that reads the "Repair" button labels. The same rename applies in the other three classes. The local method is deleted from each class so nothing can silently shadow or diverge from the shared one. After that I should check whether TMPro is still needed in each file's usings. Other lines may still reference TextMeshProUGUI, so the using may have to stay. Army's file will need it too.

Edge cases stay as they are. Some reads, such as the tech card's "level" and "content" and the tech info's "title", use UnityEngine.UI.Text directly, not TMP. Those stay inline, because the helper only handles TextMeshProUGUI. A bad path will still throw a NullReferenceException from Find or GetComponent, just as before. A clearer failure message could come later in the single shared place, which is part of why it is worth centralizing. The Play.Until lambdas capture the helper call the same way, so polling semantics don't change.

No new test is required, since this is a pure refactor. The existing tests are the check. Every assertion string, such as "Ram Lv.1", "100", "Catapult Lv.1" and "Repair", must stay untouched, and the suites should compile and pass as before. That pins down that Army.Text returns the same text the private copies did for both Component and Transform roots.